The data-point class in CFormatDonnees no longer builds: the enums on Options that select altitude versus displacement, and date versus elapsed-time comparison, have been renamed. Update this class to the new enum names so it builds again and keeps the same behaviour.

Today the value class checks Options.typeDonnee against Options.TypeDonnee.Altitude in its constructors, to decide whether an incoming value goes into _altitude or _deplacement. isSameTps checks Options.typeTemps against Options.TypeTemps.Date to decide whether two samples are compared by _date. Those enum types are now Options.type_donnee, with member altitude, and Options.type_temps, with the date member called ParDate. The old references no longer resolve. The fields typeDonnee and typeTemps keep their names, so only the right-hand side of each comparison changes.

This is a rename only, and the logic must stay identical. I will not add a compatibility alias on Options. It would leave two names for the same thing, and the rename is probably meant to be the single name from now on. Other places in the project that still use TypeDonnee or TypeTemps need a look too, since the compiler will flag them. Tests should confirm that in altitude mode the value lands in _altitude and not _deplacement. They should also confirm that with ParDate, isSameTps compares dates.